The monthly comparison sale report breaks when the chosen period runs longer than twelve months. The same calendar month comes up twice, and building the month table then throws. The report should still produce one column per calendar month instead of failing. The warehouse monthly report has the same problem and needs the same fix.

Right now the crosstab table keys on MONTH_ID, and the comment next to it already admits the risk. The loop runs i from 0 through COMPARE_MONTH. For each i it builds the id from ReportPeriod.DayStart.AddMonths(i).Month, padded to two digits. That id holds only the month, not the year. Once the span passes twelve months the same id comes back, and Rows.Add breaks the primary key constraint. I'm keeping the key as it is, one column per calendar month, because the rest of the report probably relies on it.

Before building each row I'll look up that month id with Rows.Find and skip it if it's already there. The first occurrence wins, so MONTH_NAME keeps the earlier year's label. I'll update the comment to match. The warehouse loop over distm builds MONTH_ID the same way, so it gets the same guard. A test should run a period of more than twelve months. It should check that no exception is thrown, that each month appears once, and that each month's label carries the first year.